The Login dialog opened from the ribbon's API login button can only be left through OK. It has no cancel button, so a user who changes their mind gets no way out. They should be able to cancel, and cancelling should store nothing and connect nothing.

Right now the Login form has one handler. OK sets Globals.ThisAddIn.APIClient to a new HttpClient and closes the form, and the test checks only that path. I'm adding a CancelLoginButton whose Click handler just closes the form. It won't touch the client or the stored credentials. I could make cancel call the OK logic with a flag, but keeping it a bare Me.Close() means nothing typed into the boxes can leak into settings. Whatever currently writes the username probably lives in the OK path, and I still need to check that it doesn't also run on form close.

The existing test becomes LoginStoresTheAccountOnOKAndLogoutEndsTheConnection. It first opens the dialog, types "someone" into UsernameBox, and clicks cancel. Then it asserts three things: no Login form is left open, the "PPTools"/"Creds"/"Username" setting still equals AddIn.User, and APIClient is still Nothing. After that it reopens the dialog and runs the OK flow as before.